When AchievementManager is initialised without a serializer, the fallback serializer ignores the default value callers pass and always returns zero or false. Achievements whose defaults are nonzero or true start in the wrong state. Loads should return the supplied default instead.

Right now NullAchievementSerializer, which Init falls back to when it gets no serializer, drops saves and returns hard-coded values from every load. LoadInt gives 0, LoadFloat 0.0f, LoadBool false and LoadLong 0L, whatever defaultValue the caller hands in. The doc comment even says so. Any caller that relies on a default of true, or on a nonzero starting value, probably gets a silently different state only in the no-serializer setup, and that is inconsistent with a real serializer that returns the default when a key is missing.

The fix is to have each Load method return its defaultValue and to update the summary comment to match. The save methods stay no-ops. I am not adding per-ID in-memory storage, because the class is meant to persist nothing. A test should Init with no serializer, load each of the four types with a nonzero or true default, and assert that the default comes back. It should also confirm that a save followed by a load still returns the default rather than the saved value.